Several behaviour-tree condition tasks keep their tally in a local called `num`, which tells a reader nothing about what is being counted. The weapon-eyesight check should name its counter for what it holds: the weapons that can see the target group. Behaviour must not change.

In OnUpdate, the task walks BattleWeaponModel.WeaponModels. For each weapon that passes the filters, it increments `num` when weapon.IsWithinEyesight(this.targetGroupId) is true. It then passes that total to BattleAIUtility.Compare against this.count with this.compareType and returns Success on a match. The only problem is readability: `num` sits right beside the `count` field and the loop's `imax`, so it is easy to confuse which value is the tally and which is the threshold.

I'm renaming the local to `weaponCount` in all three places: the declaration, the increment and the Compare call. Nothing else in the logic changes, so no new test is needed; existing coverage only has to stay green. The sibling tasks get the same treatment with names that fit their own counts, such as `sortieCount` and `inRangeCount`. That keeps the convention consistent across the tree-condition tasks.